The color-sort, list and color loaders in the part platform client always open the brand database through Access, whatever DBMS the brand configuration names. A brand configured for a SQL database therefore cannot load its material color tree, its list or its colors. Separately, the child count returned for each color-sort node is wrong: it is the same total for every row, not the number of that node's own children, so the tree cannot tell which nodes have children. Brands on either backend should load correctly, with the right per-node child counts.

Right now GetColorSortListFromDB, GetListFromDB and LoadColorFromDB each build a new AccessDataAccess from GetBrandDBInfo() and never look at DBMSID. A comment in the first of them even says it opens Access whatever DBMSID holds. In the brand info, EDatabaseName.OtherDB means Access, and any other value should go to SQLDataAccess. I'll pick the implementation with a ternary on vBrandDBInfo.DBMSID in all three places. I need the cast to IDataAccess so the two branches have a common type. Pulling this into a helper would be cleaner, but keeping the three sites parallel keeps the change small. Whether other loaders in the file have the same hard-coding still needs a look.

The color-sort query has its own bug. The subquery joins T_Model_MaterialColorSort to itself as t1 and t2 on t1.m_sort_id = t2.m_parentsort_id, with no link to the outer row. So it counts every parent-child pair in the table and hands that same number to every row. I'll alias the outer table as t1 and make the subquery count t2 rows where t2.m_parentsort_id = t1.m_sort_id. I'll also qualify m_brand_id, m_parentsort_id and m_minorIndex with t1 so nothing is ambiguous.

The query uses ? positional placeholders, which suit Access/OLE DB. On SQL Server they probably need to become named parameters, so I'll run vSqlText through CCommonOperation.TransactSQLString before binding. I still have to check what that helper does with the string when the brand is on Access. The parameters keep binding by position, brand ID first and then parent sort ID, so both values stay in the same order. Whether GetListFromDB and LoadColorFromDB need the same translation depends on their query text. I should check them and probably apply it there too.

Tests should run each loader against an OtherDB brand and a SQL brand and confirm both return data. For the color sort, a fixture where one parent has two children and a sibling has none should return m_children_count values of 2 and 0, with rows still in ascending m_minorIndex order. A node with no children should get 0, not the total count.